Across the BallColliderBall UI and manager scripts, the DataCenter key "BallColliderBall" and full prefab asset paths such as "Assets/Games/BallColliderBall/Prefabs/UI/TaskPersonInterior.prefab" are repeated as raw strings in many places. A typo in any one of them only fails at runtime, and moving a prefab or renaming the game means hunting through every file. The key and each prefab path should be written once, in a single shared place. Every script should refer to that place, so the compiler catches mistakes and a relocation is a one-line edit.

In this task/achievement panel the `ballGameManage` property fetches `GameMainBall` from `FenraTra.Instance.DataCenter` with the literal key "BallColliderBall". The daily-task and achievement loops each pass a full prefab path string to `CreateGameObj`. The same pattern recurs in UISetting, UIRefitUpgrade, BoxShop, BallDotweenManage, the guidance-finger code and others, and each file carries its own copy of the key and paths. Nothing ties these copies together. Because the values are the same everywhere, one static class of constants in the `Pelvevan.BallColliderBall` namespace fits well. I'll call it `BallConst`, with `key` for the DataCenter lookup and one field per prefab (`TaskPersonInterior`, `AchievementsPersonInterior`, `UIDebris`, `UIState`, `GuidanceFinger`, and so on).

I considered moving the `ballGameManage` accessor itself into a shared helper, which would remove more duplication. That changes the structure of every class, though, and the goal here is only to stop repeating magic strings. Swapping literals for constants leaves each call site's behaviour unchanged, so the risk stays low.

The main risk is getting a path wrong. Some prefabs sit under `Prefabs/UI/`, while BoxStore and GuidanceFinger sit directly under `Prefabs/`. Each constant has to keep exactly the folder its literal used, and UIDebris, which two files share, should map to one entry. Every file using these strings must switch over, including any not in front of me. I'll grep for "Assets/Games/BallColliderBall" and for the quoted key to find them. To verify, I'll open each panel (tasks, achievements, settings, box shop, refit, guidance) and confirm that every prefab still instantiates and the DataCenter lookup still resolves.